When the server rejects or fails an ability redistribution request, the redistribution popup stays stuck: it can no longer be closed, and the wait-for-server state started for "WebReqRedistributeAbility" is never ended. A failed reply should leave the popup usable again, able to be closed and retried, just as a successful reply or a restore does.

The request path calls TeamManagingMain.Instance.WaitServerRecv("WebReqRedistributeAbility") and sets bPlayEffect to true before sending, so the popup can't close mid-request. LevelUpResultSubmiButtonDown returns early while bPlayEffect is set. The only places that clear it are RedistributeAbilityProcess and ResultevelUpRestore, and both run only after a successful reply. The reply handler has a success branch and nothing for failure. So on a failed reply the flag stays true forever, the close button does nothing, and the server-wait state is never completed.

I'll add an else branch to the reply handler. It calls CompleteServerRecv with the same "WebReqRedistributeAbility" key and resets bPlayEffect to false. I'm doing it there rather than clearing the flag early in the request path, because the flag has to keep blocking close while the request is in flight. The success branch stays as it is, since its effect and restore paths already clear the flag. I'll also update the two comments that say the flag is cleared only by those paths. A test should force a failed reply and check two things: the popup closes, and the pending server-wait for that key is released. A successful reply should still keep close blocked until the effect finishes.